The form's main bitmap field is spelled `orignalImage` instead of `originalImage`. The misspelling is repeated at every place that reads or assigns the loaded picture: the open-file handler, gallery loading, the filter and frame preview builders, and face detection. It makes the code harder to search and read, and new code tends to copy the typo. Please rename the field to the correct spelling everywhere it is used, across all files of the partial form class. Behaviour must stay exactly the same. This is a naming cleanup only.

Today the form keeps the loaded picture in a private `Bitmap` field declared next to `Img` as `orignalImage`. Both the open-file handler and `openGalleryImage` do the same thing with it. They load a bitmap into it and keep a reference in `opened`. They replace it with a 600x450 copy when width is greater than height, and otherwise with a 450x600 copy. Then they dispose the first bitmap and copy the result into `Img`, `OriImage`, `oheight` and `owidth`. Other parts of the partial class also read the field: the color, invert, contrast, flip and mixed preview loaders, the frame thumbnails, `drawface`, `face` and `manface`, and the tab-change handler that restores `OriImage.Image`.

The only problem is the spelling. I plan a pure rename with no changes to logic. That means the resize thresholds, the dispose order and the assignment sequence all stay as they are, even where the comments point out quirks such as square images counting as portrait.

I considered wrapping the field in a property with the correct name while keeping the old one, but that adds an alias for no benefit. A private field has no outside callers, so renaming it in place is simpler. It also leaves nothing misspelled behind.

Because this is a partial class split over several files, the declaration and every use have to change together, or the build breaks. The main form, the preview-loading file, the frames file and the face and tab handling file all reference the field. Other partial files probably do too, and I still need to search the whole project for `orignalImage`, including designer files and any reflection or string use, to be sure none remain. The compiler catches any use I miss, so a clean build is the main check. A test only needs to pin down that nothing changed. After opening a landscape image, then a portrait or square one, `Img` and `OriImage` should have the same dimensions as before. The preview panels and the face rectangle should also come out the same as they did with the old name.